The DSP programming flow fails when the application runs on a non-Windows system such as Linux under Mono. When it is time to send the flasher bootloader for the selected DSP type, the program cannot open the matching Flasher_*.hex file in the DspFlasher folder beside the executable. The path it builds uses Windows-style separators, and those do not resolve there. The program should find and open these bundled hex files on every supported platform, as it already does on Windows, so that DSP programming works everywhere. The same problem affects the other flasher resource paths.

In the programming state machine, a switch on settings.DSPType picks a flasher hex file for each supported part: the 28234 and 28235 at 20 and 30 MHz, the 2837xS, the 28232, and the 2837xD cpu01 image. For each one it builds a path by appending a literal such as "\\DspFlasher\\Flasher_234_20MHz.hex" to Application.StartupPath and hands it to a StreamReader. After that it adds a message to Out_Message_display and moves Fase_programmazione to StateProgramSeq.InvioBootLoader. On Windows the backslashes are directory separators. On Unix-like runtimes a backslash is an ordinary filename character, so the path names a single odd file in the startup directory. That file doesn't exist, and opening the reader fails.

Path.Combine would be the idiomatic choice, and the code already uses it in a few places. Here, though, the literals already carry a separator and a subfolder, and there are seven nearly identical branches. So I'll keep the concatenation and write forward slashes. Windows file APIs accept forward slashes as separators, and Unix needs them, so "/DspFlasher/Flasher_…hex" resolves on both. That keeps the change mechanical and the diff easy to review, and it matches how I'm fixing the related spots. One of those is the JalrevioFlasher bootloader path, which is passed to Path.Combine as a single literal with an embedded separator. Another is the "-Loader:" argument for the QSPI loader, where "\\Reserved\\QSPI_loader.bin" is appended to a combined path. Both get the same slash swap.

A few edge cases need care. Application.StartupPath doesn't end with a separator, which is why every literal starts with one. The swap keeps that leading slash, so no doubled or missing separator appears. The 28232 branch also clears some settings.EraseSector entries, and that logic is untouched; only the path string changes. File names have to stay exactly as they are, including case. Linux filesystems are usually case-sensitive, so "Flasher_37xS_20MHz.hex" and "Flasher_37xD_20MHz_cpu01.hex" must match the shipped files character for character. That's worth checking against the packaged DspFlasher folder. The message strings appended to Out_Message_display don't contain paths and stay the same.

Other places probably build paths with backslashes too. Candidates include any other resource lookups under StartupPath, the firmware hex the user selects, and anything saved in settings, such as JalrevioLastMXPath, that may hold Windows-style paths. These still need a search across the project. Paths that come from a file dialog are already native and shouldn't need changes. The QSPI loader path is passed as a command-line-style argument to antloader.AntLdr, so I should confirm that AntLdr doesn't split or rewrite paths on backslashes.

A test should run the path construction for each DSPTypes value with a known startup directory. It should assert that the result is a valid path to the expected DspFlasher/Flasher_….hex file, and that File.Exists holds when the packaged folder is present. Ideally this runs on a non-Windows runtime too. A second check should cover the JalrevioFlasher bootloader default and the QSPI loader argument, asserting that the resolved file exists.